Two sprite animator glitches need fixing. A ping-pong clip flashes its first frame at the turn, where the last frame should hold. Switching to a different clip with Play keeps the old clip's playback time, so the new clip starts mid-way, or even past its end, instead of at its first frame.

The frame index is floor(currentTime / spf) taken modulo clip.Frames.Length, then clamped to 0..Frames.Length-1. In ping-pong mode, the turn lands with currentTime at exactly the full clip length. The floor then equals Frames.Length, and the modulo wraps it to 0, so the turn shows frame 0 where the last frame belongs. The clamp already bounds the index, so I can drop the modulo and let the clamp pin the turn to the last frame. Loop wrapping probably happens where currentTime advances, but I should check that no other path relies on the modulo.

Play(clip) assigns the new clip but leaves currentTime, timeFromStart and currentFrame alone. When the clip changes, I reset all three to zero. When it is the same clip, I leave them, so pause-and-resume still continues where it left off. Tests should pin the ping-pong turn showing the last frame, a resumed clip continuing from its current frame, and a shorter clip starting at its own frame 0.